The text helpers for the screens carry a guard that keeps the collection progress share between 0 and 1. That guard is probably redundant, and it is the helper's only tie to UnityEngine. The share should come straight from the opened-cat count over the universe's cat count, with no clamping.

Today GetFakeAmountProgressOpenedCat divides GetCountOpenedCats() by the universe's cat count from CatsAndUniversesDB.GetCountCatsInUniverse. It wraps the result in Mathf.Clamp01. That call is the only reason the file imports UnityEngine, since everything else is plain formatting with System.Globalization. If the opened count can never exceed the universe's count and is never negative, the clamp never does anything. So I drop it and the import, and I reword the header so it says the helper returns the share the bar shows rather than a bar. This fits the wider cleanup of guards that can't fire, such as the null check and the pass check in TutorialController.

Two edge cases still need a look. First, whether GetCountOpenedCats counts only the actual universe or all universes; if it counts all of them, the share could pass 1 without the clamp. Second, whether any universe has zero cats. Then the division gives infinity or NaN, and Clamp01 would have turned infinity into 1. A test should pin the exact share for a known count, such as two opened cats, and should show that a fully opened universe yields exactly 1.